Sharing a result on LINE or Twitter awards a golden apple, but the reward is only kept in memory and never saved. Restarting the game loses it. The share incentive should be saved with the user's common data like other rewards, so players keep what they earned.

In ResultMain.snsIncentive, when snsMessage is false, the code increments UserData.Common.goldenApple, and the comment there admits nothing saves it. The count looks right during the session but is dropped once the game reloads its data. The fix is to save the common data right after the increment, calling SaveCommon on the same UserData instance. Waiting for some later save would not work, because there may be none before the app closes. A later share stays guarded by snsMessage, so it should neither add nor save anything more.

The result test checks Common.goldenApple directly, which would pass even without a save. It should look at the saved userCommon instead and assert that it contains "goldenApple": with golden + 1. Then the test covers saving, not just the in-memory count. The next share in that test still has to give nothing more.